Uploading attachments to some FTP servers fails. When a target folder already exists, the server's error text does not say "already", so the upload stops. Uploaded records also leave the file's real name empty, so listings lack it. Both should work.

Right now the upload loop creates each directory level on the FTP server in turn. It swallows any MakeDir failure whose message contains "already" and rethrows everything else. Some servers report an existing directory with text like "File exists", and that counts as a real error, so the upload aborts before any record is written. I'll also accept "File exists" next to "already". The check still matches on message text, which is fragile, but it fits how the code already works. It also matches the same check in the other upload helper, which needs the identical fix so both paths behave alike.

The record dictionary sets AT_FILE_NAME but never FILE_REAL_NAME. The listing query reads the real name from ATTRIBUTE2, so I'll fill FILE_REAL_NAME with info.Name. Whether that key reaches ATTRIBUTE2 depends on the insert mapping, which still needs a look. A test should upload into a directory that already exists on a server returning "File exists". It should then check that the upload succeeds and that the listed row carries the real file name.